The form code in TranslationUi is hard to read. Every caption is fetched through a localization lookup called `CadExtension.pv`, a two-letter name that says nothing about what it returns. Nearly every `StringTable.StringAtNNNLenNN()` call is also wrapped in a `(string)` cast that adds noise and hides what the value really is.

Please make the lookup's name say what it does and drop the needless casts across the forms. Nothing should change at run time: the same captions, control names, fonts, file names and system variable lookups should come out.

In the export form's two constructors, each caption is set through `CadExtension.pv` with a hex id: 0x24 for the form title, 0xa7 for the label, and 0x2b and 0x2c for the OK and Cancel buttons. The click handler uses 0x31 for the "nothing ticked" message. Elsewhere the code reads a CAD system variable for the output folder, opens a text file next to the assembly, writes a selection file, and builds the controls in `InitializeComponent`. In all of these, the key, file name, font name, control name or default text comes from a `StringTable.StringAt...` accessor wrapped in `(string)`. The selection form and the grid form follow the same pattern, with decimal ids passed to `pv`.

Two things bother me. First, `pv` is opaque. Someone reading `btnOK.Text = CadExtension.pv(0x2b)` cannot tell that this is a localized-text lookup without going to find the method. Second, the `(string)` casts suggest the accessors return something other than a string. Most likely they already return string and the cast does nothing. I still need to confirm the accessors' declared return type before dropping the casts. If any of them returns object, the casts have to stay at calls like `GetSystemVariable(...)`, `Path.Combine(...)`, `new Font(...)` and `MessageBox.Show(...)`, or the build breaks. The compiler will catch this, so it is a build-time risk, not a behaviour risk.

I will rename `pv` to `GetLocalizedText` and not add a descriptive wrapper that forwards to `pv`. Keeping both names would leave two spellings of the same lookup in the code, and the cryptic one would keep spreading. A straight rename means every call site must change in the same pass. That covers this form, the selection form, the grid form and probably other callers in the project. A project-wide search for `.pv(` is needed so nothing is left behind. I will leave the numeric ids exactly as they are, hex here and decimal elsewhere. Converting them would make it harder to check that the same id still reaches each control.

I am deliberately not touching behaviour while doing this. The existing comments describe real hazards: lines without '|' or '>' throw `IndexOutOfRangeException` on load, the output file is overwritten rather than appended, and the grid form throws `KeyNotFoundException` if its key is missing. All of that stays as it is, because this is a readability pass only. In the translation record's constructor, `id_Language` keeps a harmless extra pair of parentheses once its cast goes. I will not reshape that expression further.

An edge case to watch is any place where the cast actually chose an overload or converted a value. For example, `Font(string, ...)` against `Font(FontFamily, ...)`, or `MessageBox.Show` with two arguments. If the accessors return string, the same overload is picked with or without the cast. Equality comparisons such as `SelectedMode == StringTable.StringAt600Len2()` are different. There, a cast from object to string switches the comparison from reference equality to string equality. Dropping the cast is only equivalent if the return type is already string, so checking that type matters.

For testing, a clean build is the main guard, since any missed `pv` call fails to compile. Beyond that, a test should confirm that the export form's title, label and button texts still equal the localized text for ids 0x24, 0xa7, 0x2b and 0x2c. Control names and the default `id_Language` should still equal their table values, and the output folder should still come from the same system variable.